The first-time set-up flow decides its list of steps once, at the moment the orchestrator is built. The steps depend on who is signed in, so a user who logs in later, or a different user on the same device, can get a step list meant for someone else, or for nobody. The steps should instead match the user signed in when the set-up actually begins.

Right now FirstTimeSetUpOrchestrator calls firstTimeSetUpStepsProvider.GetSteps() in its constructor and stores the result in a readonly _steps list. Both ShouldShowFirstTimeSetUp and the step walk in Start read that list. The orchestrator is probably created long before login, maybe as a singleton, and the provider's result depends on the signed-in user. So the list is fixed at a time when the user may not be known yet, and it is never refreshed.

My fix is to keep the provider itself in a field, make _steps writable, and call GetSteps() at the top of Start, before ShouldShowFirstTimeSetUp runs. Each start then works from the current user. I considered taking a Lazy of the provider, the way MarketPriceFactory now takes Lazy<IMarketsRepository>, but a Lazy value would still be cached once and go stale on the next login, so I ask the provider afresh each time. The trade-off is that _steps is null until Start runs, so ShouldShowFirstTimeSetUp when FirstTimeSetUpEnabled is true, or any other member that reads _steps before then, would throw. I still need to check that nothing else touches it earlier.

A test should check two things. GetSteps must not be called during construction. It must be called on every Start, so that two starts with different users each use their own steps. When the provider returns an empty list, Start should return early.